Views report page UI state changes through NotifyPageUiStateChanged, but each one uses its own pair of state names: Paused/Displayed, Started/Ended, AboutToAppear/AppearCompleted, and others. Whatever consumes these states cannot treat them uniformly. Every view should report the same start-of-showing and fully-shown states.

In the device picker dialog, NotifyPageUiStateChangeBegin reports PageUiState.Paused and NotifyPageUiStateChangeEnd reports PageUiState.Displayed, both with PageType.None. Other dialogs report the same begin/end moment with different names. These include Started/Ended, PageUiStateChangeTrigger/PageUiStateChangeCompleted, DialogInfoBegin/DialogInfoEnd and TransitionBegan/TransitionEnded. Page views use Loading/Ready and None/IsReady. Anything listening would have to know every alias. I'm moving every view onto one vocabulary: Loading when the change begins and Visible when it ends. Scroll transitions get their own pair, BeginScroll/EndScroll.

For this dialog I keep PageType.None and the null-conditional calls. Only the state values change. The comment that says "paused" is probably worth a second look, since the state is now Loading. The enum and every consumer that switches on the old names need updating, which I still need to check. A test should confirm that opening and closing this dialog emits Loading and then Visible, with PageType.None.